When a string field's length prefix is 2^31 or larger, the string-reading code in this unpacker reports the wrong error. A prefix like that obviously claims more bytes than the buffer holds, so it should fail as a short buffer (TDR_ERR_SHORT_BUF_FOR_READ), just as any other oversized prefix does. Instead it gets past the size check and is rejected later by the "at least 1" length check, with a different error. Callers that branch on the error type get a misleading result. Every string field in the unpack path should behave consistently, and the explanatory comment should match.

Each string field in this unpack routine follows the same steps. It reads a UInt32 length prefix into a local (iStrNum1 through iStrNum15) with srcBuf.readUInt32. It then checks that the prefix does not claim more bytes than remain, using `(int)iStrNum > srcBuf.getLeftSize()`. The length-at-least-1 check and the actual copy come after that. The comment above the first read already names the flaw: casting to int turns any prefix of 2^31 or more into a negative number. A negative number is never greater than the bytes left, so the size check passes. The value then fails the "at least 1" check and returns a different error.

The cause is the cast in the comparison, not the comparison itself. The value is unsigned on the wire and should be compared as unsigned. I'll drop the `(int)` in all fifteen size checks and compare iStrNum directly with getLeftSize(). getLeftSize probably returns an int. In that case C# widens both the uint and the int to long before comparing, so the comparison is exact for every prefix value. If it returns a uint, the comparison is unsigned and still correct. Either way, a prefix of 0x80000000 or 0xFFFFFFFF is now greater than any realistic remaining size and returns TDR_ERR_SHORT_BUF_FOR_READ.

I could instead add a separate guard such as "if iStrNum1 > int.MaxValue return short buffer" in front of each existing check, or cast getLeftSize() up to uint. The separate guard doubles the number of branches at fifteen sites and keeps the misleading cast in place. Casting getLeftSize() to uint would misbehave if it could ever return a negative value, though that is probably impossible. Removing the cast is the smallest edit, relies only on the language's normal promotion rules, and keeps every site identical, which matters because the sites are copies of each other.

Edge cases: the check stays a strict greater-than, so a prefix exactly equal to the remaining bytes still passes, as before. A prefix of 0 still passes the size check and is handled by whatever "at least 1" check follows, so that behaviour does not change. Any int casts later in each block, for example when sizing the copy, are now reached only when the value is at most getLeftSize(). That keeps them within int range, so they need no change. I still need to look at those later uses to confirm none of them relies on the old negative path.

Beyond the fifteen comparisons, I'll rewrite the comment above the first prefix read. It currently describes the broken behaviour; it should say that the prefix is compared with the bytes left before any cast, so large values are rejected as a short buffer. Nothing outside this file needs to change. The error type returned for these inputs does change, so any caller that matched on the old error for huge prefixes should probably be checked.

A test should feed each string field a prefix of 0x80000000 and one of 0xFFFFFFFF with only a few bytes after it, and assert TDR_ERR_SHORT_BUF_FOR_READ rather than the length error. It should also cover a prefix exactly equal to the remaining bytes, which must pass the size check, and a prefix one larger than that, which must fail it. A zero prefix should still produce the same error it produces today.